The wrapper getters that expose ItemsJitter's fields to Lua are cluttered with explicit casts and explanatory comments. Examples are the cast of camTransform to UnityEngine.Object and the cast of each float to double before it is pushed. These casts add noise without changing behaviour. The wrappers should read as plain binding code while Lua still receives the same values.

Each getter in this wrapper reads a field from the ItemsJitter instance and pushes it onto the Lua stack. For the float fields shake, shakeAmount and decreaseFactor, it casts the value to double before calling LuaDLL.lua_pushnumber. Float widens to double implicitly and exactly, so that cast does nothing, and I can pass the float directly. The camTransform getter is the one I need to watch. It casts to UnityEngine.Object, and the comment says the cast is there to pick the Unity-object Push overload. If I drop the cast, overload resolution runs on the static type Transform. If ToLua has no more specific Push taking Transform or Component, the same overload is chosen. I still need to check the ToLua.Push overload set to confirm that, because a closer match would change how the transform reaches Lua.

The same tidy-up is going through the other wrappers: enum pushes that used to cast to Enum, array pushes that cast to Array, and duplicated locals and result temporaries that collapse into direct returns. The enum and array pushes carry the same overload question, so they should be checked together. The comment above the camTransform push goes along with its cast. A test should read camTransform, shake, shakeAmount and decreaseFactor from Lua. It should confirm that the numbers match the stored floats and that the transform arrives as the same userdata type as before.